The tests for StaticMethodInvoker depend on SOLLETRO.dll as the default method group and as the second assembly of a duplicate-name group. They also call SOLLETRO's Encode together with Encrypt.Decode. The tests should not rely on that production assembly or on its encoding helpers. The registration, cross-group invocation and duplicate-method-name checks should run against the small example actions assembly instead, so the suite stays self-contained and keeps testing only what the invoker does, not what some real library's methods do. Coverage of the invoker should stay the same.

Right now the Create helper registers SOLLETRO.dll as the default group and Tests.dll under the "Named" and "Common_Tests" groups. The invoke test calls Encode through the "Named" group with a null class name and a string signature. The expected result is that it falls through to the default group, and the test checks the output by round-tripping it through Encrypt.Decode. The error test builds a "Twice" group from Tests.dll and SOLLETRO.dll and expects a "Duplicate method name" error for ParseNameValueCollection(string). That works because the Duplicate class in Tests declares a method with the same name and signature. Every one of these checks assumes things about SOLLETRO's public surface.

I'll point the default group and the "Twice" group at ExampleActions.dll instead. For the fallback check I'll call Echo, passing the class name "ExampleActions" and the NameValueCollection signature Nv. I expect a DataTable back, and I'll assert that Rows[0]["a"] equals "1" for the input a=1. I'm inferring that Echo returns a DataTable with one row whose columns mirror the parameters. I still need to confirm that against the ExampleActions source before relying on it. To keep the duplicate check meaningful, Duplicate.ParseNameValueCollection becomes Echo(NameValueCollection) returning DataTable. That way Tests.dll and ExampleActions.dll both expose Echo with the same signature.

One edge case is that the class-name argument differs between the two calls. The fallback call passes "ExampleActions", but GetMethodInfo on "Twice" passes null, so that lookup has to scan both assemblies and hit the collision. The tests should pin down three things: default-group fallback from a named group with an explicit class, the "Duplicate method name" prefix, and the unchanged "Nope(String)" message and ArgumentNullException paths. ExampleActions.dll also needs to be copied into the test output, and that needs checking.